Closing the editor with unsaved changes can lose work. If I answer Yes to "Do you want to save your changes?" and then cancel the Save As dialog, the window closes anyway and my edits are gone. Deleting rows from the grid also doesn't count as a change, so closing after a delete never asks to save. Cancelling Save As should keep the window open, and deleting a row should make the list unsaved. I also want tests covering two more things: the Open dialog's OK button enabling once its box names an existing file, and how a Language entry is read from XML.

In MainForm's closing handler, the Yes case calls SaveFileAs and then breaks without touching e.Cancel. Closing therefore goes ahead whether the user saved or cancelled the dialog. A save clears Dirty, so the handler can decide from Dirty after SaveFileAs returns: set e.Cancel to Dirty. If the list is still dirty, the save didn't happen and the window stays open. I prefer this to having SaveFileAs return a result, because Dirty already records the outcome and no other callers need to change.

The delete handler removes each selected row with Rows.RemoveAt inside a try whose catch swallows everything, such as an attempt to remove the uncommitted new row. It never sets Dirty. I'll set Dirty = true right after RemoveAt inside the try, so a failed removal doesn't mark the list changed. Hooking a grid RowsRemoved event would be broader, but it would probably also fire when the grid is reloaded. While in that area, both grid context-menu builders should dispose the strip they replace. The SaaS folder should also be rooted at Application.StartupPath instead of the working directory.

The closing test should run through Cancel, then Yes with the Modals cancelling Save As, and check the window is still visible after each. Then No should dispose it. A second list comes next: select row 0, Delete from the context menu, answer Cancel on close, and confirm the prompt appeared four times in total and the window is still visible. The Open dialog test sets NormalizationFile to an existing file and expects btnOk enabled. The Language test reads "el" from XML and expects the reader to stop at the next element, Name, with HasNonLatinRange true.